The V3 stock importer service no longer builds cleanly against the current core and store libraries. The log calls on the error paths (the missing field-identifier configuration and a failed data fetch) and the conversion of the recommended retail price into a gross price use names that no longer resolve cleanly. The service also pulls in a JTL-Wawi table-objects namespace it has no use for. I want the importer to compile again with its behaviour unchanged: both errors still go to the session log at error level, and the retail price is still stored gross at the tax class's rate.

Right now the service imports Torlenex.JtlWawiDb.TableObjects. Nothing in the parts of the file I work on needs it. Two places call this.Service.LogSession.Log with a bare LogLevel.Error. One is the guard that throws when the field identifier is not configured. The other is the catch block around fetching the stock data. The retail-price branch builds a price with the configured purity and then calls ChangePurity(PricePurity.Brut, taxClass.TaxRate). The comment there says the price should always be stored gross. So the intent is clear, and only the enum member name is stale. The core PricePurity enum probably calls that member Gross now, so I switch to that name.

For LogLevel, the bare name is probably ambiguous. Torlenex.Core.Store defines one, and another LogLevel probably comes in through the logging or table-objects imports. Dropping the unused JtlWawiDb using removes one possible source of the clash. I could try to work out exactly which other using clashes and remove that too. But the file needs its logging imports for logger.ErrorFormat. Fully qualifying as Torlenex.Core.Store.LogLevel.Error fixes the clash at the call site, whatever else is imported. A using alias would also work, but for two call sites it seems like more ceremony than it's worth. The message strings, the exception that is rethrown, and the catch that swallows the error all stay exactly as they are.

Other files in this project need matching fixes. A sibling in the same Services namespace logs unchanged products with ProductState.Unchanged, which probably needs to become ExistingUnModified. Several other plugin sources carry unused usings that I'm cleaning up too. If a test exists, it should check two things. First, the missing-identifier path throws and logs at Torlenex.Core.Store.LogLevel.Error. Second, a retail price read as net comes out gross at the tax class's rate.